In the host, a user can tap a building on the Home screen (for example OFFICE), but the building option window that opens lacks its enter button. The placeholder prefab only has what its view's fields give it, so the window's button list is empty. The host should build that window with a working enter button, so a user or test can press it by the name EnterButton and continue into the building.

The Home screen's host part fills the HomeRoot prefab with two things: building children, each carrying a BuildingView and named after its Buildings value, and menu buttons, one HomeNewItemView each. It sets the view's private _newItems array by reflection, because the game types are only reached by name through Placeholders.GameType. The option window at Home/BuildOption gets nothing beyond its placeholder fields. Its BuildingOptionView probably iterates a private _buttons array, and since nothing fills it, the window has no way to enter the building.

I follow the same pattern in a new static method that takes the option prefab. It finds the view by its type name, adds a BuildingEnterButton on a child named EnterButton, fills it with Placeholders.Fill, and sets _buttons to a one-element array. I create that array from the enter type's BaseType, not from the type itself, on the assumption that the field is declared as the base button class. That assumption still needs a check against the field's declared type, or SetValue will throw. The startup code that loads the prefabs also has to call this method after the Home build. I also update the header comment. A test should tap OFFICE, see the option window's name text read Office, and then be able to press EnterButton.